Two entries in the video-mode table have wrong pixel clocks. The 25 fps mode lists 75250 instead of the standard 74250. The 2374/99 (about 23.98 fps) mode lists 297003 instead of 296703. Frame-rate conversion is also wrong for names ending in "60": every "60" in the name gets rewritten, so a height such as 2160 is corrupted. Both bugs produce invalid output timings.

The timing table has two typos. The 25 fps entry has PixelClock 75250 kHz, but the standard clock for that family is 74.25 MHz, so it should be 74250. The 2374/99 entry is the 1000/1001 variant of a 297 MHz mode, and 297000 × 1000 / 1001 is about 296703, not 297003. Both look like slipped digits. The right fix is to correct the constants, not to compute them, because the table holds literal values throughout.

In the "60" branch of the rate conversion, the code calls currentResolution.Replace("60", retVal), which rewrites every occurrence. For a name like "2160p60", assuming that is a valid input, the "60" inside 2160 would be changed too, and the height would break. The existing comment already warns about this. The rate sits at the end of the name, so I will replace only the last occurrence: find it with LastIndexOf using ordinal comparison, then splice the new rate in around it with Substring. LastIndexOf returns -1 if there is no match. I need to confirm that this branch is only entered when the name contains "60", which is probably the case. The other branches still use Replace and deserve their own check. I will reword the comment so it says the every-occurrence caveat applies only where Replace is still used. Tests should pin the two corrected pixel clocks and check that converting "2160p60" keeps "2160" intact while the rate changes.